Two-finger camera control misbehaves. A pinch zooms twice as far as it should. A two-finger pan keeps drifting after the fingers stop moving but stay on the screen. A finger resting on UI does not reliably block the gesture. The pinch should apply once per frame, panning should stop as soon as the fingers hold still, and no two-finger gesture should happen while either finger is over UI.

Right now the two-finger block sits inside the `foreach` over `Input.touches`. Its only per-pass guard is `IsPointerOverGameObject(touch.fingerId)`. With two moving fingers and neither over UI, the zoom and pan run once for each finger, so the zoom is doubled. If one finger is on UI, the other finger's pass still runs the gesture, so UI only half-blocks it. `panningX` and `panningY` are only written when both fingers are `Moved`. Nothing clears them when the fingers go `Stationary`, so the last offset keeps being applied each frame. The comment says panning is zeroed on a gesture change or a lift, but that does not cover fingers that simply rest.

I'll keep the loop structure, because the one-finger pass still needs its own per-finger check. I'll gate the two-finger block so it runs only in the pass whose `fingerId` matches `GetTouch(0)`, and only when neither `GetTouch(0)` nor `GetTouch(1)` is over UI. That runs it once per frame and blocks it whenever either finger touches UI. I'll also reset `panningX`/`panningY` to zero before the loop each frame and update the comment to match. Tests should expect a single-step pinch distance instead of the doubled one, and the camera target should stay essentially still once the fingers turn stationary after panning.